The client forms read an ATTRIBUTE_FACE value from this EHR reference-book entity and compare it with "Физическое лицо" or "Юридическое лицо". The entity has no typed accessor for it. The forms need a typed, named way to read and query it, as they already have for NameEHR.

Right now this entity class in EHR.Entities exposes only its generated attributes, such as the ID and NameEHR, each with a name constant and a static StepString identifier. The client forms also depend on ATTRIBUTE_FACE. They compare it against "Физическое лицо" / "Юридическое лицо" to tell a natural person from a legal entity. There is no constant or property for it, so any access has to go through a raw string key. That is error-prone and gives no type. I'll add it in its own region, "Attributes the client forms use", and keep it apart from the generated regions. I'll follow their pattern: a const name, a property casting Fields[aATTRIBUTE_FACE] to StringField, and a StepString for expressions.

StringField is chosen because the forms treat the value as text. Other entities get the same treatment, for example A1, UNIT, FORMAT as IntField, and SIGN_COUNT_MIN/MAX. Members use fully qualified global:: names, so no using directives change. A test should confirm that the accessor returns a StringField for a loaded record and that the forms' comparisons still resolve. If the attribute is missing from Fields, the indexer behaviour still needs a look.